The core message interface no longer carries the position offset; it now lives on a separate, extended message interface. Our visual paint command messages still claim it through the old interface, so they stop building and consumers cannot read their offset. They should expose it again.

VisualMessage derives from MessageStorageMessage and implements IMessage explicitly, with each member forwarding to the base storage. PositionOffset is one of these, declared as IMessage.PositionOffset and returning base.PositionOffset. Since the offset has probably moved off IMessage onto IMessage2, that explicit member no longer matches anything. Consumers that need the offset, such as the alarm message copy code, now cast to IMessage2 to read it. A VisualMessage that does not implement IMessage2 would make that cast throw.

I could delete the member and rely on the base class. I can't confirm MessageStorageMessage implements IMessage2 itself, so I am adding IMessage2 to VisualMessage's interface list. I am keeping the explicit member, retargeted to IMessage2, so it matches the file's forwarding style and the parallel VisualMessage in VisualElem. The other IMessage members stay as they are. A test should cast a VisualMessage to IMessage2 and check that PositionOffset returns the base value. The constructor passes 0 in the last base argument, which is probably the offset.